Moving a search keyword up or down in the admin list misbehaves when the list is filtered by minimum count. A move should swap the keyword with its visible neighbour in the filtered view, not with a hidden entry. This matters because otherwise the click appears to do nothing, or it reorders keywords the admin cannot see.

The test sets up three keywords, A with count 3, B with count 1 and C with count 3, all with the same SortTime. It then posts SearchKeysResetOrder with their IDs in title order, so the order becomes A, B, C. The admin list, filtered by title "zzkm" and MinCount 2, shows only A and C. Moving A with move=true (probably "down") should swap A with C and leave the hidden B where it is. That gives SortTime order C, B, A. The move action probably picks the neighbour from the whole table, or ignores MinCount, so it would swap A with B instead. I need to check how SearchKeysMove builds its neighbour query. If so, it must apply the same Title and MinCount filters the list uses.

This change only adds the regression test. It sets SortTime through SearchKeysResetOrder, so the starting order does not depend on insert timing. It checks the exact resulting title order with a database query, and then deletes the rows it created. It also deletes any leftover 'zzkm%' rows first, so earlier runs do not interfere.